When a driver addressing feature is checked for conversion down to version 1 and its data has no personality item, the converter throws instead of answering. It should report the feature as not convertible, so callers can handle that case cleanly.

In DriverAddressingConverter, the Version1 case indexes data.ItemData directly with FeatureSet.DriverAddressing.Personality. It then reads the personality byte from the first row and allows the downgrade only when the value is 1 or less. The comment above the case even says that a missing personality item throws rather than returning false. The dictionary indexer is what throws. So a caller asking "can this be converted?" gets an exception for data that simply lacks the item, not a "no".

I'll check with ContainsKey first and break out of the case when the key is absent. The plan is for that to fall through to the same not-convertible result the method gives when the value is above 1, though I still need to confirm that breaking really lands on the false return. I'll also update the comment to match.

An empty FeatureData.Rows table would still throw. I'm leaving that alone for now.

Tests should pin down three cases: a missing personality item returns false, a value of 1 or less still converts, and a value above 1 is still rejected.